In AbilityBase.Update, the local that holds Camera.main is named `target`. For an ability marker that follows a touch, that name reads like the ability's target, not the camera. Rename it so the camera-height depth calculation is clear at a glance, with behaviour unchanged.

Update caches Camera.main in a local called `target`. When a touch moves it builds a screen point whose z depth is that camera's transform.position.y plus that height scaled by the touch's vertical fraction of Screen.height. It converts the point with Camera.main.ScreenToWorldPoint and pins the marker to y = 0. In an ability script "target" suggests whatever the ability aims at, so the depth expression looks like it depends on some other object. Renaming the local to `mainCamera` says what it is. This matches the other naming tidy-ups going through the achievements code.

I'm keeping it a pure rename. It would be tempting to also make the ScreenToWorldPoint call use the cached local instead of calling Camera.main again. I'll leave that for a separate change so this one stays clearly behaviour-neutral. The variable is local to Update, so nothing else has to change. There is no logic to test beyond checking that it still compiles and the marker still tracks touches.